The synthetic minimap test frame is dark over the whole screen. Real frames put the minimap's dark frame on a brighter game scene, so tests using this frame may pass only because everything is dark. The frame should show that contrast so the tests match real captures.

Today `Minimap` starts from `Plain` in a near-black colour (15,15,15) and draws the map fields and grid lines on top. That means nothing in the frame marks out the minimap's dark border. Detection that looks for a dark square in the bottom right, or that compares the minimap against its surroundings, gets no real test from this frame. It probably passes trivially or for the wrong reason. I will build the frame with `Draw` on a muted greenish-grey scene colour (105,112,98). I then fill a black square that reaches 3 pixels beyond the minimap on every side, from `MinimapLeft - 3`/`MinimapTop - 3` with side `MinimapSide + 6`. The field and grid drawing that follows is untouched.

I keep the existing helpers instead of adding a new background parameter. The border only needs to be wide enough to read as a frame without covering minimap pixels, and the minimap loop then paints over the interior. The tests that use `Minimap` with `circleBar` or `jumping` still need a look. Those overlays may sit outside the minimap and could rely on a dark background. I will also update the doc comment to mention the brighter scene.